In the end-only evaluation for a special event availability item, "Before" is currently treated as available right up to the event's end date, so it overlaps the event itself. "Before" should stop when the event starts, so that availability before an event and during it are kept apart.

In `EvalulateEndOnly`, the `Suffix.Before` case passes `DateTime.MinValue` and `OneTimeSpecialEvent.EndDate` to `AvailabilityItem.IsAvailableAt`. The `Suffix.During` case uses StartDate to EndDate. That means "Before" fully contains the "During" window: any time inside the event also counts as before it. The summary comment says the same thing ("runs up to the event end"), so both the code and the comment need fixing. The upper bound should be `OneTimeSpecialEvent.StartDate`, and the comment should say "up to the event start". The After case, which is checked from the event end, stays as it is.

The change is small and I'm keeping it local instead of reworking how the suffixes are handled. A test should check that a time between StartDate and EndDate is not available for Before, and that a time just before StartDate is. It should also pin down the exact StartDate boundary. That result depends on whether `IsAvailableAt` treats its end as inclusive or exclusive, which I still need to look at in that method.